The tavern screen has no automated coverage, while the inventory screen's behaviour is already pinned by tests. The tavern lets players move dwarves between the clan and the reserve, spend beer earned in battles to level a dwarf, and retire a dwarf in exchange for beer. None of this is checked today, so a regression could quietly lose a dwarf, eat beer without levelling anyone, or drop a retired dwarf's gear. The test suite should cover these three flows the way a player would use them, including the rule that the clan can never be emptied.

The inventory test class already drives scenes through helpers such as Open, Drag, Click, Accept, DwarfSlot, LastMessage and NoExceptions. There is no test for the TavernScene, and the scene itself has to be built the way the other test scenes are. It reuses the dwarf panel parts: held dwarf, details, confirm popout and tooltips. It has a "CharacterPanel" for the clan, a "TavernPanel" for the reserve, the retire button, two beer buttons worth 1 and 10, a beer counter and a TavernManager. The held dwarf is meant to be a bare figure. Nulling its artifact, experience text and level-bar fields without removing those objects probably leaves stray children behind, so they get dropped first. The details popout builder also changes to pass its references as named field values to Make.

Tavern slots need their own lookup. DwarfSlot finds clan slots, but reserve slots belong to the UIInventoryDwarf on "TavernPanel". I add a small TavernSlot(index, panel) helper that reads uIDwarfs from the named panel. The panel parameter lets the same helper reach an empty clan slot through "CharacterPanel" when dragging a dwarf back.

I want three tests, each one a player flow. The first drags the first clan dwarf into the tavern, then tries to send the last remaining one. The edge case is the guard. The message should be INFO_MESSAGE_CANNOT_MOVE_LAST_DWARF, the slot should still hold that dwarf, and playerDwarfs should be unchanged. Dragging back into clan slot 2 should append the dwarf after the one that stayed and leave the tavern empty. The second seeds beerExp at 7 in Open's setup. It selects the 1-beer button and clicks the dwarf, which should bring it to level 2 with 2 beer left. A right click should then report INFO_MESSAGE_NOT_ENOUGH_BEER and leave the level alone. That pins both the spend and the refusal.

The third gives the second dwarf 60 exp so retiring is worth something. It computes the expected beer from GetTotalExpOfDwarf with RETIREMENT_EXP_PERC rather than a literal, so the test follows the real formula. It also snapshots the dwarf's non-null equipment. After clicking retire, clicking the dwarf and accepting the confirmation, the dwarf should be gone from playerDwarfs, beer should match, and every equipped item should be back in playerItems. Each test ends with NoExceptions.